The page that regenerates the site's static HTML is hard to read because several local variable names mislead. The progress-bar text is stored in a misspelled name. The path to the theme's inquiry page is named as if it were the index page. The per-page entry count is a bare "num". The comma-joined child category ids are "NowStr", and the fetched page body is "TempStr". A comment also refers to the old count name. Rename these so each says what it holds, with no change to what the page generates or to its progress output.

The page starts by reading a progress-bar shell from passbarfile and writing it to the response before flushing, so later script calls can update it. The string holding that text is called passber, a misspelling of the file variable's own name. Nothing breaks, but it looks like a separate concept. I will call it passbar so the two read as a pair.

The start branch copies two theme files into the site root: inquiry.aspx and search.aspx. The search path is held in template_search, but the inquiry path is held in template_index. Anyone scanning this block would think the index page is being overwritten, and the comment beside it has to explain that it is really the inquiry page. I will rename it to template_inquiry, matching template_search, and keep the existence check and the overwriting File.Copy exactly as they are.

Page counting appears twice, once while tallying pagecount and again in the generation pass. Both blocks declare an int num set from config_model.NewsNum for type 0 or config_model.ListNum for type 3, then use it in the ceiling division that produces linenum. "num" says nothing about what it counts. per_page does, and it makes the linenum expression read as entries divided by entries per page. I am renaming it in both places together so the two passes stay visibly parallel. The comment that says other types fall through "with num = 0" has to change to per_page as well, or it will refer to a name that no longer exists. Whether any type other than 0 and 3 can reach that division with a zero count is a separate question. I want to look at it on its own, because a rename is not the place to change control flow.

In the product category pass, NowStr builds a comma-separated list of the ids of category1's children. The trailing comma is trimmed and the list is passed to make_html.GetPorductByCategoryId. childIds describes that list exactly. I will leave the oddly spelled GetPorductByCategoryId alone. It is a method on another class, so renaming it would reach beyond this page, and its callers still need a look before anyone touches it. Near the end, the helper that fetches a URL and writes the body to fna reads everything into TempStr. content is the plain name for that value. Its encoding, the directory creation and the StreamWriter setup stay the same.

I considered going further and extracting the duplicated per-page calculation into a helper. That would change structure, not just names, and it would make the review harder to check. I keep this pass strictly to renames, plus the one comment that names a variable. The product admin page is getting the same kind of tidy-up, where single-use temporaries are returned directly. That is independent of this file, and nothing here depends on it.

All of these are locals, and C# resolves them at compile time, so the real risk is a missed reference that fails the build, or a rename inside one scope that collides with another local. I will make sure per_page is unique in each of its two scopes and that no stray num, NowStr or TempStr remains. For verification, regenerating the site before and after should produce identical files. That includes the copied inquiry.aspx and search.aspx, the same number of list pages per column, and the same progress output written to the response.